The tournament match-history pip display keeps adding win/loss pips every time its model changes. Old pips are never cleaned up, so after a few updates the row shows duplicated or stale results. Each refresh should show only the pips for the current recent games, up to the configured limit.

In modelChanged, the subscriber loops over up to numberOfMatchesShown entries of model.GameHistoryList.Games. For each game it picks pipWin or pipLoss depending on whether GameResult equals GAMERESULT_WIN, instantiates that prefab under transform with GameObjectUtil.Instantiate, and sets the tooltip to the opponent name. Nothing removes the pips from an earlier call. Every model change therefore appends a fresh set, and the row grows without bound.

I'll keep the instantiated pips in a private list on the component. At the top of modelChanged I destroy each one and clear the list, then add every new pip as it is created. Destroying all children of transform would be shorter, but it would also remove any static children the prefab layout may have, so I only touch objects this code created. The null check covers pips already destroyed by Unity, for example during scene teardown. Object.Destroy is deferred, so old pips can linger until the end of the frame, which is probably fine for a layout group. A test should trigger the model change several times and assert that the child pip count equals min(games, numberOfMatchesShown), not a multiple of it.